Saving a custom design storm writes the .cds file through the legacy numbered-file calls, and the argument-less FileClose shuts every file the app has open through that mechanism, not just this one. The save should write and close only its own file, with the same content.

Right now the custom storm save in STORM opens CDSFILN as file number 1 with FileOpen, writes PCUST(0) through PCUST(PN) one per line via HHWriteLine, then calls FileClose() with no argument. That closes every handle opened with FileOpen, so if anything else is holding number 1 or another number, this save can silently cut it off, and the hard-coded 1 can also collide. The same pattern is being replaced in the hydrograph export, the Hydrographs.ini settings writer and the precipitation save, so this should match them: open a writer with My.Computer.FileSystem.OpenTextFileWriter(CDSFILN, False, ASCII), pass it to the HHWriteLine overload that takes a stream, and close just that stream.

Passing False means the file is overwritten, as OpenMode.Output did. ASCII is picked to keep the output byte-for-byte plain, probably matching what the reader of .cds files expects. The On Error handler and the label 100 stay; if a write fails the stream may not get closed, which the old code also risked. A test should save a storm and check the file holds PN+1 lines with the step followed by the ratios, in the same formatting as before.